Several of the NTP packet decoding helpers carry explicit casts the compiler already performs implicitly, plus a temporary DateTime that is built only to be returned on the next line. This clutters the byte-level code, hides the conversions that really matter, and trips redundant-cast style warnings. The goal is to tidy the exponent reader and the transmit and reference timestamp decoders so they read plainly, without changing any decoded value: exponents stay signed, and timestamps still come out as UTC DateTimes counted from 1 January 1900.

The exponent helper reads byte 3 as a signed value by casting through sbyte, then casts again to int. Only the sbyte cast matters, because it is what turns 0xEC into -20 rather than 236. The widening to int happens implicitly from the return type, so I can drop the int cast and keep the sbyte one, which the comment above it already explains. In CurrentTime and the reference-timestamp method, each half of the timestamp comes from BitConverter.ToUInt32 and is then cast to ulong. A uint always converts to ulong implicitly, so those casts add nothing, and SwapEndianness still receives the same ulong values.

The part that needs real checking is the final DateTime. Today the ulong milliseconds are cast to long before AddMilliseconds, which takes a double. If I drop the cast, the ulong converts straight to double. The formula is intPart times 1000 plus a fraction term below 1000, with intPart a 32-bit value, so the result stays far below long.MaxValue. The old cast therefore never changed the value, and going through long or straight to double gives the same double. I also return the expression directly instead of storing it in networkDateTime first. The value and its DateTimeKind.Utc stay the same.

I am not touching the arithmetic, the byte offsets (40 and 44 for transmit, 16 and 20 for reference), or SwapEndianness, so the fraction math and the endianness handling stay exactly as they are. A test should pin down that the exponent byte 0xEC still decodes to -20. It should also decode a known big-endian timestamp at both offsets, including a fraction close to 0xFFFFFFFF and an integer part with the top bit set, and check that the milliseconds and UTC kind come out identical.